In the friend menu, gift icons on the visible panels are sometimes reloaded for the wrong friend once the list is sorted or filtered. Opening a friend's character status also hides the menu even when the status fails to load. Both should behave correctly.

The icon-reload loop looks up each panel's friend with m_friend_data_list[panel.PanelIdx]. PanelIdx is the panel's position in the displayed order, and m_friend_data_idx_list probably maps that position to the real index in m_friend_data_list after sorting or filtering. Indexing the data list directly picks the wrong friend when the list is sorted or filtered. The fix is to go through the mapping, m_friend_data_list[m_friend_data_idx_list[panel.PanelIdx]], as the panel population code probably already does. I should check that every panel still in use has a valid entry in the mapping at the time this loop runs.

In the status coroutine, ReceiveCharaStatus hands back chara_status through a callback. If the request fails, chara_status stays null, yet the code still deactivates m_root and goes on to show the status. That leaves the menu hidden and probably leads to a null dereference. Stopping the coroutine right after the child finishes when chara_status is null leaves the menu as it was. Tests should cover icon reloads under a sorted list and a failed status fetch.